Several local variables in the print agent carry names that don't say what they hold. In the main loop, the config file's write timestamp is `luc`. The config copy saved after a rename is `vechi` ("old"), though it holds the new state. The page count from printing is `tip`. The result report sent to the server is `c2`. Anyone reading the config reload, the greeting handling, job reporting or the test page has to work out each meaning from context. Rename these so each name states what the variable holds, with no change in behaviour.

This is a readability pass over the agent's loop code. Nothing about behaviour is meant to move. In `VeziConfig`, the file's last write time in UTC goes into `luc`. That value is compared with `cfgCititLa` under the lock to skip a reload, then stored into `cfgCititLa` once the new config is read. `luc` is unclear to me, and it sits right next to `cfgCititLa`, which is named well. So I'll call it `scrisLa`, "written at", which pairs with "read at" and makes the comparison read as what it is: has the file been written since we last read it?

In the greeting handling, a `Config` variable starts null. Under the lock it gets `cfg.Copie()` only when the key used for the greeting is still current. In that case `cfg.Nume` has already been updated, so the copy holds the new name. Outside the lock, a non-null value triggers `SalveazaConfig` and `Anunta`. Calling this `vechi` ("old") is actively misleading, since it is the updated config. It also acts as a flag for whether anything needs saving. `deSalvat`, "to be saved", covers both jobs. I'll keep the pattern as it is: copy under the lock, save outside it.

The job-processing path declares `int tip = 0`. It is passed as the `out` page count to `Tiparire.Tipareste` and then assigned to `l.Pagini`. The test-page path does the same with an uninitialised `int tip`. Both become `pagini`, matching the field they feed and the parameter name in `Tiparire.Tipareste`. In the job path the `= 0` initialiser has to stay. When `doc` is null or an earlier error stops the call, `l.Pagini` still gets a definite value, and the compiler needs the variable definitely assigned before it is read. In the test-page path the `out` argument assigns it before `l.Pagini` reads it, so no initialiser is needed there.

The report dictionary `c2` is named only to avoid clashing with `c`, the config snapshot in the same method. `raport` says what it is: the body posted to `/api/imprimanta/gata` or `/api/imprimanta/eroare`. The key names stay exactly as they are, since the server reads them: `id`, `pagini` or `motiv`, the optional `imprimanta`, and `fisier`. So do the 200-character cap applied through `Scurt` and the 401 and `Trecator` handling after the request.

I considered leaving `tip` and fixing only the misleading `vechi`. But the names are local, each rename is confined to one method, and doing them together keeps the file consistent. Other files have the same kind of noise: `omg` in the word wrap, `dep` for the task XML, `alsa` for the chosen printer, the misspelt `numerImprimanta`, `dosar` holding a file path, and `radica` for "was running". They get the same treatment alongside. None of these names is public, so no callers outside each method are affected.

No new test is really needed, since this only renames locals. The existing behaviour worth keeping covered still holds. An unchanged config timestamp causes no reload. A greeting under a stale key doesn't save or announce a rename. A finished job reports `pagini` while a failed one reports `motiv` cut to 200 characters. A test page records its page count without any server report. The build succeeding, plus those paths behaving as before, is the check.